Two player-facing gaps need closing. First, the Login screen has no sound or music switches, so the only way to turn audio off is from code. The switches should show the saved choice after a restart and act on the sound manager that persists across scenes.

Second, the ads button ignores the daily limit. After five ads in a day, the next login should grey the button. Clicking it should then show a local "Thông báo" notice, "Bạn đã xem quá 5 lần trong ngày", instead of asking the server.

Today the sound test changes settings by calling SoundManager.set_OnMusic directly, because the Login scene has nothing a player can press. The scene creates a fresh SoundManager on every load, and that copy destroys itself on waking when one already survives from an earlier load. So if I wire new switches to the freshly built component, they would point at a dying object. I look up the existing "SoundManager" before building and bind both switches to it, falling back to the new one on the first load. Each switch's initial state comes from PlayerPrefs (KeyEnableSound and KeyEnableMusic, defaulting to on), so a restart shows what was saved. I still need to check whether setting isOn at build time fires the callback. If it does, it only rewrites the same saved value.

For ads, the client never learns how many ads were watched. LoginController copies money, name and avatar from the login data, but not the count. I read "NumAds" into the user, and the home menu probably needs to use it to grey ButtonAds and to refuse the click locally with the notice titled "Thông báo". The server's refusal would be titled Quảng cáo, which is how the test tells the two apart.

The tests should pin down several things. After setting num_ads to 5 and money to 5000 and logging in again, the button is grey, #808080FF. The message is the local one. After a short wait the title is still "Thông báo", so no server reply has replaced it. For sound, turning both switches off stops the music, and after a reset both switches show off. Sound is then switched back on so the later effect checks still hear clips.